When the main form closes, the ping engine reports that it has stopped, but the receive threads of its ping sockets keep running and keep taking in packets. They should actually stop. Otherwise stray threads linger after shutdown and can still fire received-packet callbacks. The existing form test should prove that closing really stops them.

Today the engine's stop path aborts _tMonitorStatus and logs "Ping engine stopped", but it never touches the PingSocket objects it holds. Each PingSocket's Receive loop runs forever on a blocking _socket.Receive(buffer), so those threads outlive the form, and onRecivedSome still fires for incoming ICMP. I want the stop path to close every socket in the collection. Closing the socket is the natural way to unblock a thread that is stuck in Receive, and it is cleaner than aborting threads. The blocked call then throws, probably a SocketException or an ObjectDisposedException, so Receive needs to catch those and return instead of letting the thread die on an unhandled exception. I need a small Close method on PingSocket for this.

In the test I grab the engine through the private _pingSocket field before closing the form. After the form is closed, I attach a counter to each socket's onRecivedSome and send a real ping to 10.77.0.2. I assert that the ping succeeds, so traffic is really flowing. Then I wait briefly and assert that the counter stays at zero.